Several local variables in the player and combat code have names that hide or misstate what they hold. In the player's texture update, the stage attributes object is called `saves`. In the cell-mate check, a team id is called `gnmc` and a projectile is called `midget`. Elsewhere, a grunt's team id is spelled `grantTeamId`, trainee attributes go by `r`, `ra` and `rla`, and a per-frame elapsed-time value is called `fps`. This makes the code hard to read and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour.

In this file, `UpdateTextures` fetches `GameEnvironment.Instance.GetStageAttributes()` into a local named `saves`. It uses that local to choose barracks attributes by team and to pick the player weapon textures (`PlayerA1Texture` through `PlayerB3Texture`). Nothing about the value has to do with saving, so a reader could reasonably think this code touches persisted data. `IsAcceptableCellMate` reads the other component's team id into `gnmc`, which looks like an abbreviation for the component itself rather than its team. It then casts the component to `Projectile` and calls it `midget`, a name that says nothing about the type and is unclear in intent.

The cause is naming alone. The logic is sound: it compares against `TeamId.TEAM_A`, it checks `TEAM_LIVE_MUNITION` and `TEAM_NEUTRAL`, it tests `projectile.Parent == this`, and it falls through to `base.IsAcceptableCellMate`. So the fix is to rename locals and nothing else. I'll use `stageAttributes` to match the method that produces it. I'll use `gmcTeamId`, which matches the `gmc` parameter and the `gmcTeamId` naming already used in the grunt sensor code. I'll use `projectile` for the cast result, matching its type.

I could go further while I'm in here. The three weapon branches in `UpdateTextures` are nearly identical: each indexes `barracksAttributes[0]`, `[1]` or `[2]`, picks an A or B texture, and then copies the projectile and explosion textures. It is tempting to fold these into a helper or a lookup. I'm deliberately not doing that now. Mixing a structural refactor into a rename makes the change harder to review and risks a subtle behavioural slip. A pure rename can be checked by eye.

The same naming problem shows up in sibling files, so those get fixed together. In the grunt sensor code, `grantTeamId` is a typo for `gruntTeamId`, and it appears in three comparisons that all need updating. In the weapon and barracks texture code, `r`, `ra` and `rla` become `rifleTrainee`, `rocketTrainee` and `grenadeTrainee`, matching the `WEAPON_TYPE_RIFLE`, `WEAPON_TYPE_ROCKET_LAUNCHER` and `WEAPON_TYPE_GRENADE_LAUNCHER` branches they sit in. In the gamepad input handler, `fps` actually holds `ElapsedGameTime.TotalMilliseconds`, which is a frame duration, not a rate. That is the most misleading name of all, since it suggests the movement maths is inverted. I'll rename it to `elapsedMilliseconds` and leave the arithmetic exactly as it is.

Edge cases are limited to name resolution. Each new name must not collide with a field, property or other local in the same scope. For example, `projectile` inside `IsAcceptableCellMate` must not shadow a member named `Projectile` in a way that changes binding. Casing differs there, so C# resolves them separately, but I still want to confirm. I also need to catch every use of each old name in its method, because a leftover use won't compile, and that compile failure is the main safety net here. These are all method locals, so no callers elsewhere are affected.

For tests, behaviour should be identical, so the useful checks pin down existing outcomes rather than new ones. One test confirms that `IsAcceptableCellMate` accepts a live-munition projectile whose `Parent` is this player and rejects one with a different parent. Another confirms that `UpdateTextures` assigns the A-team textures for `TEAM_A` and the B-team textures otherwise, for all three weapon slots. A third confirms that gamepad movement still scales by elapsed milliseconds times speed. If those existing checks pass and the project builds, the rename has done its job.